The e2e message handlers in DekutronContainer, for opening a brain, closing a tab and activating a thought, each parse the JSON payload and never dispose the resulting JsonDocument. Its pooled buffers are therefore not returned promptly. Every parsed document should be released once the handler is done with it, whether the handler completes normally or throws.

Right now the "e2e:open-brain", "e2e:close-tab" and "e2e:activate-thought" cases each call JsonDocument.Parse on message.Payload. They read one or two GUIDs from RootElement with GetProperty and GetGuid, then await a CoreAppActions method. The document is never disposed. JsonDocument rents its backing memory from a shared pool and only returns it on Dispose, so each e2e message leaves a rental outstanding until the garbage collector eventually cleans up. That isn't a crash, but it is a quiet leak in a path that tests drive repeatedly.

Each case already has its own braced block, so a using declaration on the payload variable is the smallest fix. It disposes the document when the block exits, both at the break and when GetProperty or GetGuid throws into the catch that reports the error for the correlationId. It also keeps the existing flow. Copying the GUIDs out and disposing before the await would work too, but it is noisier and gains little, because the values are plain Guids read before the await. A test should confirm that a malformed payload still produces the error report and that valid payloads still dispatch the same actions.